Three small bugs in the shared general-purpose code cause trouble for some users. If "exe" appears anywhere in the install path (for example a folder named "Executables"), the database connection string points to the wrong file. Users in time zones with a half-hour or other non-whole-hour offset see local arrival times that are off by the extra minutes. Truncating very short text to fit a pixel width can throw instead of returning an ellipsized string. All three should give correct results in these cases.

The connection string builds its data source by lowercasing Application.ExecutablePath and replacing every occurrence of "exe" with "dat". That works for a plain app.exe, but any folder or file name that contains "exe" gets rewritten too, and the database is then looked for in a place that does not exist. What I want is for only the extension to change. Path.ChangeExtension does exactly that, so I'll use it and keep the lowercasing and the rest of the string the same. I'll also update the summary comment to match.

The UTC-to-local conversion computes the difference between DateTime.Now and DateTime.UtcNow and then adds only TimeSpan.Hours. The minutes part is lost, so a +5:30 offset comes out as +5. I'll apply TotalMinutes instead. Because the two clock reads happen at slightly different moments, the difference can be a fraction of a minute away from the true offset, so I'll round it to whole minutes. This fixes India, Newfoundland, Nepal (+5:45) and other such zones. The computation still uses today's offset rather than the offset on the arrival date, so dates on the other side of a DST change can still be off. I'll update the inline comment to describe the new behavior.

In the pixel-width truncation loop, Remove(Length - 4, 4) throws when the string is shorter than four characters. That can happen when the width limit is tiny or the string has already been trimmed down. Clamping the start index at zero and removing to the end avoids the exception. A test should cover a path containing "exe" in a directory name, a +5:30 and a +5:45 offset, and truncation of a string with three or fewer characters against a very small width.